Two private methods in the questionnaire approval component have confusing parameter names. SetApproval takes a parameter called _question, and its leading underscore makes it look like a class field. ToggleDrawer takes attchIs, which is a garbled name for what is really an attachment identifier. Both should have clear names that follow normal parameter conventions, so the code is easier to read and maintain. Behaviour must not change.

SetApproval takes a QuestionnaireReplyQuestionDto named _question. It passes the DTO to _questionnaireApproveViewModel.SetApproveStatus. On success it writes the status onto QuestionnaireReplyAnswer.AnswerApprovalStatus and invokes OnQuestionApproval with the ReplyCode cast to Guid. The underscore prefix is what this class uses for fields such as _questionnaireApproveViewModel, so a reader could mistake the parameter for component state. ToggleDrawer takes an int called attchIs and hands it to DownloadPDF or DownloadFile. The name says nothing, and the value is an attachment id. I'll rename the parameters to question and attachmentId and update every use inside each method body. Nothing else changes.

Neither method is public, so only this component can call them. They probably live in the component's markup, and a rename should not affect them. I still need to check the markup for any named-argument use and for any field or local already called question or attachmentId that the new names would shadow. The Rejected branch early in SetApproval may also reference the old parameter name, so I'll update every use in the full method body. Behaviour stays the same, including the unguarded (Guid) cast on ReplyCode. No new test is needed beyond checking that the project builds and the existing approval and attachment flows still run.